When the sample buffer fills, the sample that arrives at that moment is silently lost: the buffer is handed off, but that sample never gets recorded. Every sample should be kept, with the one that triggers the hand-off becoming the first entry of the next batch.

Right now the method creates a sample and advances `buffer.i` before checking whether the buffer is full. When `buffer.i` reaches 100, it calls `BufferWriter.Jv(buffer, sink)` and takes no other action. The assignments to `buffer.w[buffer.i]` and the `x`, `o` and `G` fields sit only in the else branch, so the triggering sample is dropped. The old comment even described that drop. I want the flush to stay exactly where it is and the store to happen in both paths.

My fix is to advance `buffer.i` once more after `Jv` and then always run the store. This depends on `Jv` resetting the counter so that one increment lands on the first slot. I still need to check what value `Jv` leaves in `buffer.i`. If it resets to 0, the increment would skip slot 0 or misalign the index. A test should feed more than 100 samples and confirm that none are lost. It should also check that the sample that triggered the flush lands at the start of the new batch, and that no write goes out of bounds.